In GetFolderSize, the local variables are named `t` and `a`, which makes the recursive summing of sizes and file counts hard to follow. Give them descriptive names so the method reads clearly. Its results must not change in any way.

Right now GetFolderSize builds a MyDirectoryInfo called `t` and sets its FileCount from dir.GetFiles().Length. It adds each file's Length to t.Size. When withSubDir is true, it calls GetFolderSize on each subdirectory, stores the result in `a`, and adds a.Size and a.FileCount into `t`. The logic is short, but the names say nothing about their role. A reader has to trace the code to see that `t` is this folder's total and `a` is one child's total. I'll rename them to folderSize and subFolderSize.

I'm keeping this to a pure rename. The code also suggests other cleanups, such as calling GetFiles only once. I'm leaving those out so the review stays trivial and behaviour stays identical. Both names are locals of this one method, so nothing else needs to change. A test should confirm that Size and FileCount are unchanged for a small nested tree, both with and without subdirectories, and that an empty directory reports zero.